Several report controllers declare the paged service result as null and then assign it on the next line. This split form adds noise and hides that the variable always comes straight from the service call. The result should be declared and initialised in one statement, with unchanged behaviour.

In the export-storage list action I declare `DataResult<DataPage> dr = null;` and then immediately assign it from `serviceAgent.InvokeServiceFunction<DataResult<DataPage>>(ReportService.ReportExportStorage_GetList.ToString(), condition, page)`. The null is never read. Nothing sits between the declaration and the assignment, and the following `if (dr.Ex != null) throw dr.Ex;` only runs after the call returns. Merging the two into one initialised declaration therefore keeps the call, its arguments and the null check on `Ex` exactly as they are. It only removes the dead placeholder value. I'm not adding a null check on `dr` itself because that would be a behaviour change beyond this cleanup.

The same pattern appears in the kanban query, master data and kanban timeliness controllers, so I'll fold those the same way to keep them consistent. I'll probably search the remaining controllers for the null-then-assign form too. No new tests are needed. The existing list-action tests should still pass unchanged, confirming that `Total` comes from `RecordCount` and that a non-null `Ex` is still thrown.